Splitting payment across several methods breaks down when the order is finally placed. The rest of the app now describes the payments already applied to an order in one shared form: the order request carries them that way, and so do the tip details that come back with a payment response. The order placement paths (restricted‑amount voucher, custom payment, TSW payment, generic voucher) still expect a different shape. Callers should be able to hand over the already‑applied payments exactly as the order holds them, with nothing lost or reshaped on the way.

Today the shared setup method ConfigureAndSendOrder and each public entry point take their already‑applied payments as IEnumerable<AppliedPaymentDetails>. Those entry points are PlaceOrderWithRestrictedAmountVoucher, PlaceOrderWithCustomPay, PlaceOrderWithTswPay and PlaceOrderWithGenericVoucher. Each one sets its own PaymentType and does its own checks. The comment on ConfigureAndSendOrder says it needs POSOrder.CreateOrderResponseBody.Record to be set already, because the signing URL is built from the created order's ID.

The problem is a mismatch of types. CreateOrderRequestBody now has PaymentMethods2 and AlreadyAppliedPayments, and both are List<PaymentMethods2>. The new TipDetails class also carries a List<PaymentMethods2>. So the data callers hold is a list of PaymentMethods2, while these methods ask for AppliedPaymentDetails. That means every caller has to convert into a second type, and fields that PaymentMethods2 has but AppliedPaymentDetails lacks would probably be dropped in the conversion.

I will change the parameter type to List<PaymentMethods2> on ConfigureAndSendOrder and on all four entry points. I could keep AppliedPaymentDetails and map it at the boundary, but that keeps two models of the same thing alive and keeps the risk of losing data. I could also take IEnumerable<PaymentMethods2>. I am choosing List because the request body's AlreadyAppliedPayments property is a List. That lets the value probably be assigned straight through without calling ToList, and the type then matches the model it ends up in. Every signature must change together, because the entry points forward the argument to ConfigureAndSendOrder.

Edge cases. A caller may pass null when nothing has been applied yet, or may pass an empty list. Whatever ConfigureAndSendOrder does with the value must handle both the same way it did before. The generic voucher path returns early when there is no customer, sending no request and raising no TransactionProcessEvent. That should stay as it is, and the list should simply go unused in that case. Because a List is mutable and may now be shared with the request body, I need to check that no entry point adds to or changes it in a way the caller doesn't expect.

Other code has to follow. Every caller of these methods must now build or pass a List<PaymentMethods2>. Any code inside these methods that reads properties of AppliedPaymentDetails has to move to the matching PaymentMethods2 members, and I still need to check that each property used has an equivalent there. After that, I should check whether AppliedPaymentDetails is still used anywhere or can be retired. This file also needs a using for the Sales namespace if it doesn't already import it.

For tests, I want each of the four entry points to pass the exact list it receives through to the outgoing order request. The tests should confirm that the same PaymentMethods2 entries arrive with their fields intact. They should cover a null list and an empty list for each path. They should also check that the generic voucher path with no customer still sends nothing and raises no event, whatever list it is given.